Re-polling the server fires the poll-data update event even when the citizens data has not changed, so listeners redraw for nothing. Also, the category limits worked out from the messages should have only category "2" as a key for this fixture. Both should be pinned down by the test.

Right now every call to callInitialPoll on RestAPICaller seems to end with PlayerManager raising OnPollDataUpdate, whatever came back. That is probably why UI listeners rebuild on each poll even when nothing changed. The better behaviour is for PlayerManager to compare the incoming citizens with what it already holds and raise the event only if they differ. I prefer doing this in PlayerManager rather than making every subscriber check for changes itself, because then the decision lives in one place. I still need to check how citizens are stored, so that the comparison is by value and not by reference.

The test pins this down. After the first poll settles, it subscribes a counting handler, polls again, and runs unity until idle. Then it unsubscribes and asserts the count is 0. Unsubscribing first keeps the handler from leaking into later assertions. I also want to check that getCategoryIdLimites(messages) has only the key "2" for this fixture, so that the category-limit mapping is held to a fixed, expected shape.